Batch resizing moves on to the next photo and counts the current one as done before its resized file has been saved. When a resize fails, nothing is reported: the progress overlay just closes and the user gets no output and no explanation. Each file should be fully written before it counts, and a failure should be shown to the user.

Today `ProcessFile` builds the `LargeResize` task, attaches a continuation that saves the result, and then returns the unstarted resize task. The batch loop starts that task and waits on it with `pr1.CancellationToken`. So the wait ends when resizing ends, not when the file is written, and the processed count gets ahead of the disk. The save continuation only acts when there is no exception, so a resize fault disappears. The outer batch task then completes normally, and its continuation only clears `MainWindow.ModalLayerContent`.

I'll start the resize task inside `ProcessFile` and return the continuation, so that callers wait for the save itself. The caller can no longer call `Start`, because a continuation task cannot be started by hand. In the continuation I rethrow the base exception when the resize faulted and cancellation was not requested. A cancelled run still finishes quietly. The fault then passes through `t.Wait`, which rethrows it, and so faults the batch task. Its continuation runs on the captured UI context, so I can show the base exception's message there. The other resize command has the same swallowing continuation and needs the same rethrow. A test should check that a failing resize faults the returned task, and that a cancelled one does not.